In the longitudinal-section drawing code, two local height variables are misnamed. The one holding the highest manhole cover height (Deckelhoehe0) is called a "pipe" maximum. The one holding the highest terrain height (Gelaendehoehe0) is called a "manhole" maximum. This misleads anyone reading or extending the height-range calculation. The names should say what each value actually holds, and the drawing behaviour must stay exactly the same.

Right now the method takes the SchachtDO entries in DrawingManager.LaengsschnittWrapper.KnotenRefs and computes two maxima, each falling back to DrawingManager.Bezugshoehe when no value is present. The first uses Deckelhoehe0 but is named maximalesRohrHoeheneintrag, which suggests pipe data. The second uses Gelaendehoehe0 but is named maximalesSchachtHoeheneintrag. Both come from manholes, and neither is about pipes. The separate maximalesKantenHoeheneintrag is the one that actually covers edge/pipe crown heights. So the misleading names hide what feeds AdjustHeight.

I'll rename them maximaleDeckelhoehe and maximaleGelaendehoehe, matching the source properties, and update the one place each is used: the array, together with maximalesKantenHoeheneintrag, whose maximum is passed to AdjustHeight. I considered changing the comments or merging the two queries. I'm leaving that alone because this should be a pure rename with no change in logic or evaluation order. Both are locals, so nothing outside the method should depend on them, though a quick search doesn't hurt. No new test is needed. Existing drawings should produce the same maximum height as before, including the fallback case where no SchachtDO has values.